The generic helper ButtonEventIfNeedCore in UIScene names its type parameter IBomb, which reads like an interface and probably hides a real type of that name inside the method. It should be named for what it holds, so readers stop mistaking it for a bomb type, with behaviour unchanged.

ButtonEventIfNeedCore is generic over whatever a ButtonCoreMember carries. Its type parameter is called IBomb, and it sits next to a concrete Bomb bomb parameter. The name looks like an interface, and if the project defines an IBomb interface, as it probably does, any mention of IBomb in the body binds to the type parameter rather than the interface. That shadowing is easy to miss and makes the signature mislead the reader. The parameter is really the payload type a button carries, so I want to rename it to ButtonHolder.

I am only renaming, not adding a constraint or making the method non-generic. Callers supply the type argument, and it is probably inferred from the ButtonCoreMember they pass, so no call site needs to change. I still need to check the method body for any use of IBomb, because after the rename those uses would point at the real interface and could compile to a different meaning. Nothing at runtime changes, so no new test is needed. A clean build, plus checking that the button commands still behave the same, is enough.